Newly created shipment lists in the DO_RUCH conversion start with the generic NOWY application status. Other importers each use yet another value of their own. Freshly imported lists should all start in one common "imported" status, so that later processing and views treat them the same way.

In the DO_RUCH conversion, the result's Status is built as a RekordStatusu with the current time, empty number fields, the description "Utworzony list" and StatusAplikacji.NOWY as a string. The sibling converters each pick a different starting value: WF-Mag to PWR uses Nieokreslony, WF-Mag to TBA uses ImportZOprogramowaniaSprzedazowego, and WF-Mag to FedEx uses OK. Because of this, a list that has just been imported carries a status depending on its source. Anything that filters on "just imported" probably has to know every one of these values.

I am switching this converter to StatusAplikacji.PP_IMP, the value the other importers are moving to as well, and leaving the description, timestamp and false flag unchanged. Code that compares a shipment's status against "NOWY" still needs a look, since it may stop matching lists coming from here. A test should check that a converted list's Status carries PP_IMP.ToString() and still has the description "Utworzony list".